The configurator's lookup check only refuses data-modifying SQL when it is written as "DELETE FROM", "INSERT INTO" and similar forms. So "DELETE KONFIG_BELEG" passes the check. Lookups in the maintenance dialog must reject any statement that modifies data, whichever of these forms it uses.

FindNotAllowedSqlSyntaxRegex currently matches the phrases "INSERT INTO", "UPDATE", "DELETE FROM", "DROP TABLE", "TRUNCATE TABLE", "DROP DATABASE" and "ALTER TABLE" as whole words. It skips text behind "--" and inside block comments. SQL Server accepts DELETE and INSERT without FROM or INTO, so "DELETE KONFIG_BELEG" slips through. MERGE and EXEC or EXECUTE are not covered either. I could keep adding two-word phrases, but the optional keyword is the real problem. Matching the bare verbs INSERT and DELETE covers both spellings. While I'm at it I'll add MERGE, EXEC and EXECUTE. The word boundaries should keep identifiers like "DELETED_FLAG" from matching. A plain column named "Delete" or "Exec" would now trip the check, though, and I should look for existing lookups that might.

The comment handling and the IgnoreCase, de-DE options stay as they are. For the test, I'll run ExecuteLookupInDebugMode in maintenance mode with "DELETE KONFIG_BELEG". It should assert the existing message, "SQL statements which modify data are not allowed in configurator queries". That pins down the form without FROM.